The Android project has several spots where names say little or say the wrong thing, which makes the code harder to read and maintain. In the Sentry reporting helper, the method that hands out the shared client is called as if it builds a new client each time, but it only returns a single lazily created instance. The WebRTC user-info parsing uses a throwaway-sounding "tmp" name for the value that actually becomes the reported user. Elsewhere, one- and two-letter locals (intents, download requests, display density) obscure what they hold. Names should describe what the code really does. Behaviour must not change.

In the Sentry helper, the static method `CreateClient` only returns `Client.Value`. `Client` is a lazily built `SentryClient` with the project `Dsn`, so there is one shared instance. Every logging entry point queues work on `ThreadPool` and calls `CreateClient()` there: the Info, Warning, Debug, Error and Fatal paths, and the exception capture path. Someone reading those call sites could fairly think each log call builds a fresh client, with the cost and connection churn that implies. That reading is wrong, and the name is the only thing causing it.

I'll rename the method to `GetClient`, which matches what it does. I'm not going to remove the wrapper and call `Client.Value` directly at each site. The accessor keeps the lazy detail in one place and keeps the call sites short. Since it is private and static, every caller is in this file: the five level-specific methods and the exception one. All of them need updating, and a missed one would fail the build, not misbehave at runtime.

In the same file, the user-info block parses the JSON into a dictionary, reads `sip_user`, `extension` and `port`, and builds `tmpUsername`. If both extension and port are present it appends "@extension:port", otherwise ":unknownhost". If the result is non-empty, it calls `SetUser` with " (WebRTC)" appended. That value is the final username, so it becomes `username`. The logic stays exactly as is, including two quirks:
- The string can never be empty, because one branch always appends something, so the emptiness check is effectively always true.
- A missing `sip_user` still produces "@extension:port" or ":unknownhost".

Both are worth a separate look, but this pass is rename-only.

The same cleanup applies to the Android activity and web view code:
- `i` and `it` become `intent` where a view intent or launch intent is built.
- `r` and `dm` become `request` and `downloadManager` in the download handler.
- `d` becomes `density` where the dialog padding margin is computed.

Each of these is local to one method, so there is no risk of clashing with other names. I should check that none of these methods already has a local or parameter called `intent` or `request`; for example, a method that receives an Intent could already use that name. If one does, the new local would fail to compile or, worse, read confusingly.

There is no behaviour to test beyond the build succeeding. If any test exercises the Sentry helper, it should still show that repeated log calls use the same client instance and that the user string is formatted as before, for example "user@ext:port (WebRTC)", and "user:unknownhost (WebRTC)" when port or extension is missing.